The map-turn tests leave two pieces of NPC behaviour in combat unchecked. A loner who is shot from out of range should not stand idle on its turn. It should close the distance toward the hero and fire back. A bleeding NPC should use a bandage from its backpack on its turn. Regression tests are needed so this enemy AI cannot quietly break.

The existing knife test ends with the NPC bleeding at 1. It then sets Hero.TypeChInt to 1, ends the turn and checks only that a friendly character cannot be attacked. Nothing confirms what the NPC does with its own turn. I'm extending that test rather than writing a new one because the setup already leaves the NPC bleeding. After "wait 3" I'll assert that Npc.Bleeding is back to 0 and that the first backpack slot, CharBackpack[0], now reads "None". That proves the bandage came out of the backpack and did not simply vanish. It assumes the bandage sits in slot 0 for this loner, which I should confirm in the fixture. I'm also renaming the test to say it covers bandaging.

For the chase case, I move the hero to -9x-8y and fire once with the pistol. I check that _PointsMove is 2, which pins down the hero's remaining action points. Then I step back to -9x-9y and end the turn with enough waiting for the NPC to act. The loner should end up on -9x-7y, one hex closer, and Hero.CurHealth should fall below 50. Asserting the exact hex guards against both overshooting and not moving at all. NoErrors catches any exceptions raised during the AI's turn.